ActiveX text boxes and check boxes on Excel sheets are not turned into form fields in the exported PDF. The brewer should get each control as a field, with its type, name, page, position and current value. Users then get fillable PDFs that match the sheet.

The ActiveXControl base class already knows each control's OLE object, its page and its Left, Top, Width and Height. It also handles Hide and Show, which only decide whether the control prints. Subclasses such as the new ActiveXTextBox and ActiveXCheckBox each have to build JSON for the brewer. Text boxes also need an overlay that carries the same rectangle. If each subclass built this JSON itself, the key names and the order of the rectangle values would drift apart. So I am adding two protected helpers to the base class. Field(Type) fills in Type, Name (from OLE.Name), Page and Rectangle. Rectangle() returns a JSON array in left, top, width, height order. Subclasses then add only their Value.

The order of the rectangle values is a contract with the brewer. I document it in the summary, and the brewer side probably still needs a check that it reads the array the same way. A test should check that a text box and a check box produce a Field with the right Type string and Name. It should also check that the Rectangle holds exactly four numbers in that order and that Page matches the page the control is placed on.